The device interface types go by different names in different parts of the app. The plasma devices, for example, are called one thing in the frequency dialog and another in the therapy code. The interface type names are being unified, and this dialog has to follow. It should keep labelling both plasma devices by distance and keep offering the personal device its own distance choices.

This dialog sets `lFreqType` to the "Plazma_Distance" string when the device type is `Plasma` or `Plasma2`. Every type except `Plasma2` gets the three SignalType items in `cbFreqType`. `Plasma2` instead gets eleven distance entries, 2 through 22. Other call sites name the same devices `CyvotroPlasma` and `CyvotroPersonal`, and they use `USB2` for the plain interface. That mismatch is the problem. One enum should have one set of member names, and the names should describe how each device talks.

I am mapping `Plasma` to `BinaryPlazma` and `Plasma2` to `BinaryPersonal`, so that the three-item and eleven-item branches keep going to the same devices as before. I am renaming only and adding no aliases, so any old member name left anywhere fails to compile instead of silently misbehaving. I will update the comment above the eleven-choice loop to say `BinaryPersonal`. Other users of `DeviceDescription.InterfaceType` still need a look, including the therapy table lookup, `GetTherapyTypeString` and the device-open code that checks against `USB2`, now `Text`. A test should check three things for each type. Both binary plasma types get the distance label. Only `BinaryPersonal` gets the eleven-entry list. Every other type gets the three signal-type items.